The statue reward background in the guild task display shows the big mastery circle wrongly: the current call asks for the texture to be rotated. It should instead keep the shape of its atlas entry, with no vertical flip, and still be tinted to the statue's gem colour once loaded.

Right now `RewardBackground.SetTextureName` gets `false, true, default(Rect), delegate` positionally. Against the extension signature, that means `alterTextureSize` is false and `alterTextureRotation` is true, which is probably not what the call meant. The load callback only tints and fits. Nothing keeps the circle's proportions.

The extension is growing optional flags and a set of compatibility overloads. One overload takes `vertFlip` and `maintainAspectRatio` in the places of the two bools, followed by a nullable rect and the callback. I want to name both arguments so the call clearly binds to that form, and keep `default(Rect)` and the delegate positional. I need to confirm that `default(Rect)` converts to the nullable rect without making the call ambiguous with the other overloads.

With `maintainAspectRatio`, the wrapped callback should set the widget height from its width and the shown UV part. It should do this before my tint callback runs.

A test should pin down four things after the load:
- the widget's height ratio matches the atlas entry's shape,
- there is no rotation,
- there is no vertical flip,
- the colour equals `GemColorToColor(StatueColor)`.